Two names in the first-person gyroscope camera script are misleading. The static flag that records whether the device has a gyroscope is called `_gyroBool`, which gives its type but not its meaning. In the mouse-drag branch, a local variable named `delta` holds the absolute mouse position, not a difference. Its offset from the drag start point is only computed later. Readers have to trace the code to work out what each one holds. Both should get names that say what they contain. Camera behaviour on device and in the editor must stay exactly the same.

The class keeps a private static bool that is set from SystemInfo.supportsGyroscope during setup. It is read in three places: where setup enables Input.gyro and records the screen orientation, in Start before invoking TurnToFaceNorth when SetZeroToNorth is set, and in the per-frame update that chooses between gyro handling on Android/iPhone and touch or mouse input. Its name, `_gyroBool`, only repeats its type. Calling it `_gyroSupported` matches what it actually stores, and every condition then reads naturally. I'm renaming rather than reading SystemInfo.supportsGyroscope inline at each use. That keeps the value captured once, and it limits this to a naming-only edit.

In the mouse branch, `delta` is assigned Input.mousePosition. It is then used as `delta.x - _mouseStartPoint.x` and `delta.y - _mouseStartPoint.y`, each divided by the screen size to get velocity. The real delta is that subtraction, so the current name misleads anyone reading the normalisation comment that follows. Renaming the local to `mousePosition` describes it accurately. I'm not restructuring it into a separately computed delta vector, because that would be a refactor beyond a rename.

The flag is private, so all its uses should be in this class. I'll still check the project for any reflection or serialized references to the old name, although a private static field is not serialized by Unity anyway. Behaviour has to stay identical. The heading change is still the horizontal drag fraction times 100, reduced with `% 360`. Pitch still updates only in the editor and is clamped to ±60. The gyro branch is still taken only when supported. There is no logic to test, but a quick check that the script compiles and that mouse dragging in the editor still turns heading and pitch the same way would confirm nothing shifted.